Catalog extraction drops valid matches and leaves hardware support data blank. Deduplication sometimes discards a match even though no kept match shares its ref keys. Only the first hardware record for each manufacturer gets its Support value; later records from that manufacturer have none. Each kept match should claim exactly its own ref keys, and every hardware record should carry its manufacturer's support information.

The deduplication loop walks each match's fingerprints, flags the match as a duplicate when a ref key was already processed, and adds each fingerprint's RefKey to processedRefKeys during that walk. So when a match is rejected on a later fingerprint, its earlier keys stay in the set. Those keys then block later matches, even though the match that added them was dropped. It probably also lets a match trip over itself when two of its fingerprints share a RefKey. I move the bookkeeping out of the loop: only after a match is added to deduplicated do I union all of its fingerprint ref keys into processedRefKeys. The exporter's dedup in CatalogExporter has the same pattern with refKeys and uniqueMatches, so it needs the same fix. A test should cover a match rejected on its second fingerprint whose first key is shared by a later match, and a match with repeated ref keys; both later matches must survive.

In SetManufacturerData, hardware.Support is set only inside the branch for a manufacturer not yet in processedManufacturer. Records from an already-seen manufacturer never get it. Setting Support before the check applies it to every record. The manufacturer record is still created only once. A test should pass two hardware records from one manufacturer and check that both carry Support.